The image-to-RGB conversion has its own private routine for unpacking packed sample bits from each row. It duplicates the project's shared bit reader. Samples should be read through the common bit-reading code, so there is one MSB-first unpacking path and any fix to it applies here too.

Today each row's bytes are fetched into `row`, and a running `bitOffset` is reset to zero for every row. `ReadSample` builds each sample one bit at a time, most significant bit first. It pulls bit `7 - (bit & 7)` of `row[bit >> 3]`, then the result is divided by `maxValue`. The same bit-unpacking job is probably done elsewhere by `BitStreamReader`. So I want this loop to wrap `row` in a `MemoryStream`, read each component with `ReadBits(bitsPerComponent)`, and drop `ReadSample`.

I create the reader fresh inside the row loop. That keeps the current per-row realignment to a byte boundary, which matters when `width * componentCount * bitsPerComponent` is not a multiple of eight. I still need to confirm three things about `BitStreamReader`. First, it must read MSB-first like the old helper. Second, `ReadBits` must return a type that divides by `maxValue` the same way the int result did. Third, I need to know how it behaves if a row is short; the old code would have indexed past the array. A test should convert images at 1, 2, 4, 8 and 16 bits per component, with odd widths and several components, and check the RGB output is unchanged.